The "d" variant of the store list (ParamMagasinsd) joins the depot table wrongly. The depot join never ties the joined magasin row to the store's code_depot, so each line can't show its real depot. The join should pick the magasin whose number equals the store's code_depot.

Today the browse query in ParamMagasinsd left-joins magasin AS d with the condition m.no_magasind = m.code_depot. Both sides come from the view m, so the alias d never appears in the condition. Any column read from d is then either a cross product, with every magasin row joined whenever a store happens to be its own depot, or nothing. The depot information is wrong either way, and the rows may even be duplicated. The right key is d.no_magasin = m.code_depot, because code_depot holds a no_magasin. The test cleanup supports this: it nulls out code_depot where it points at a test magasin's no_magasin.

The "c" variant has the same mistake (m.no_magasinc = m.code_depot), so I fix it the same way. I leave SqlChampDeReference alone, since it stays the view's own key. A test should check that the list shows one row per store with the correct depot, and one row when code_depot is null.